The time-and-attendance screen has three problems. Edited clock-in and clock-out times in the grid are read with the machine's culture, so dates shown day-first (like 05/03/2024 14:00:00) can be saved with day and month swapped, or fail to parse. A user without right 714 can still click the checkbox column and tick rows. Shift lengths over 24 hours lose their whole days: a 26-hour shift shows as 2 hours, and subtotals are too low while the wage still counts the full time. Dates should save correctly, unauthorised users should not tick rows, and hours should match pay.

Today ClockOutButton_Click reads the edited clock-in from cell 4 and, for shifts already closed, the clock-out from cell 5, each with Convert.ToDateTime. That follows the current thread culture. The grid probably shows these values as text in day/month/year order with a 24-hour time. On a month-first culture, a value like 05/03 turns into the wrong date, and a day above 12 throws. So the text has to be read with a fixed format and not the machine's settings.

I'll add a small static helper, CellToDateTime. If the cell already holds a DateTime, it returns that as is. If the text matches "dd/MM/yyyy HH:mm:ss" under the invariant culture, it returns the parsed value. Otherwise it falls back to Convert.ToDateTime, so any other format that works now still works, and a null value behaves as before. I prefer this to switching the whole thread culture or rebuilding every column's format, because it only touches the two reads that write back into the record. The guard that skips open shifts (DateTimeClockout equal to SqlDateTime.MaxValue) stays as it is.

For the checkbox, the click handler enters the "checkbox" branch for everyone. Inside the loop the row is ticked first, and only then does the code check ActiveUserMayExecute(714) and break before raising userCount. So a user without the right still sees the row ticked. They just can't save. The clean fix is to check the right in the branch condition itself, so nothing happens for such a user. The inner check then does nothing, but it is harmless, and I'll only reword its comment so it no longer describes ticking without the right. Later in the else-if chain, I should check that a click from a user without the right doesn't fall into some other branch by mistake.

For the totals, the shift text and totalhours both use TimeSpan.Hours, which is only the 0 to 23 part. Whole days vanish from both the text and the subtotal, while the wage further down still counts them. Using (int)TotalHours in the text, in the blank-if-zero check and in the sum makes hours match pay. Minutes keep using the Minutes part, which is already right next to whole hours. The cast cuts off toward zero, which is what I want for whole hours. For open shifts the span is measured from DateTime.Now, so the same fix applies to them too.

Edge cases. A shift of exactly 24 hours used to read as zero and show blank. It will now read as "24 hours, 0 minutes". A shift under a minute still shows blank. A cell holding an empty string for a closed shift is already skipped by the existing check on cell 5.

Tests should cover these cases. Parsing "05/03/2024 14:00:00" should give 5 March under both a day-first and a month-first culture. A DateTime cell value should pass through unchanged. A 26-hour-30-minute shift should show "26 hours, 30 minutes" and add 26 to totalhours. A user without right 714 who clicks a checkbox should leave the row unticked and Save unchanged.